The small gray icon helper on MainWindow is named `Icon`. That name is too generic to be clear inside a Window subclass, where it can be confused with the window's own icon concept. I want it renamed so its purpose is obvious, both at call sites and when others read the file.

MainWindow has an internal static helper called `Icon(string)`. It builds an AtlasIcon tinted with Atlas.Muted at 13 by 13. `Row` uses it for the trailing glyph, both on its own and inside the horizontal StackPanel next to `extra`. A static method named `Icon` on a class derived from Window probably shadows or at least visually collides with the inherited Icon member. That makes reading the code confusing and can invite compiler warnings. I'll rename it to `MutedIcon`, which states what it produces: a muted-color icon. I won't reach for a new modifier to hide the member, and I won't make the method private, because the name itself is the problem.

The helper is internal, so other call sites in the project may use `Icon(...)`, including the partial parts of MainWindow. Those still need a search and update, because an unqualified `Icon(...)` left behind would no longer resolve to any method at all. Behavior should stay identical. A UI check that row trailing glyphs still render muted at the same size is enough.